The book integration test opens a page and checks its title and rendered elements, but it never covers the book menu that lists a page's extra contents such as the teacher guide, curiosity, deepen and dialogue entries. A regression there goes unnoticed: wrong entries could be visible, opening one might not show its text, or the pages might keep turning while the reader is looking at it. The test should check which entries are available for the page, that opening one shows its text, and that page flipping stays paused.

The fixture builds an ActivityButtons object with a help element, a vocabulary UI and button data, but it never assigns the help title and help text fields. Any path that opens a content popup and writes into those fields would probably fail or have no text to check. So first I give the fixture two text objects, created with Scenes.Text under the ActivityButtons transform, and assign them to _helpTitle and _helpText, the same way the other private fields are set.

In the page test, after the title and XML element checks, I look at CBookMenu.Inst's children by name. For this farm-animals page I expect teacher_guide and curiosity to be active and deepen and dialogue to be inactive, which depends on what the page data provides. Then I take the curiosity button through GetButton and call its Action, and check that the help text begins with "Las vacas tienen mejores amigas". Using StartsWith instead of full equality keeps the test from breaking over small edits to the rest of the text.

I also assert that tBook.paginator.IsRunning() is false while the text is open, because the reader should not have pages turn under them. Afterwards I call ActivityButtons.Inst.HideHelp() so the popup is closed before the existing OnNext step. Otherwise the open popup could get in the way of the page move that the rest of the test waits for.